During a boss fight, once the pinch track BGM_D03 is playing, the music can flip back to the regular boss track BGM_D02. The pinch track should keep playing. Also, a failed map update can leave the manager stuck in its map-update state.

In the BGM selection, `DataModel.BossPinch` and the "not already playing BGM_D03" check sit in the same condition. So when the pinch track is already playing, the condition is false and control falls to the `else if` for `DataModel.BossDuring`. During a boss fight that branch is probably true, and since the current track is D03, not D02, it restarts with BGM_D02. That breaks the rule in the comment that D03 wins over D02. I am splitting the condition: the outer check on `BossPinch` alone decides the branch, and the inner check only stops a restart. The pure-boss and later branches stay as they are. A test should keep pinch and boss flags both set with D03 already playing, and assert that no `StartByType` call happens.

In the response callback near the top, the no-field case sends the player back to MyPage. In the other cases `CurrentStatus` can stay at `Status.UPDATE_MAP`, which probably blocks later updates. I am resetting it to `Status.NONE` only when it is still `UPDATE_MAP`, so other states are not touched. I still need to look at what else reads that status.